When more than one axis-mapping view is open, mouse-wheel scrolling over the embedded WinForms axis group editor scrolls the wrong area. All instances share one remembered scroll container, so the most recently assigned view's container wins. Scrolling over an earlier view then moves the scroll viewer that belongs to a different view, or one that is no longer on screen. Each view should scroll its own enclosing scroll viewer when the wheel turns over its hosted editor, however many views exist.

Today `AxisMappingWpf` keeps `_scrollViewer` as a static field. `ChildOnMouseWheel` is also static. Whenever the `AxisMapping` dependency property changes, `AxisMappingChanged` builds a new host child, hooks the static wheel handler, and overwrites the shared `_scrollViewer` with the parent `ScrollViewer` found for that particular host. With two instances, the last assignment wins. Wheel events from every host then call `ScrollToVerticalOffset` on that one viewer, so the scroll lands on the wrong view. The field can also keep a detached viewer alive after its view is closed.

The fix is to make the field and the handler per-instance. The property-changed callback has to stay static, because that is the signature the dependency property metadata requires. Inside it I cast `dependencyObject` to `AxisMappingWpf` once, keep that as `view`, and use it both to reach `AxisMappingWindowsFormsHost` and to subscribe `view.ChildOnMouseWheel` and set `view._scrollViewer`. The existing early return when the host is null also covers the case where `view` is null, so dereferencing `view` afterwards is fine. I considered a static map from host to viewer, but a plain instance field is simpler and goes away with the view.

The handler keeps the null-conditional on `_scrollViewer`, since `FindParentOfType` may return nothing. A test should create two views, each inside its own `ScrollViewer`, and assign `AxisMapping` to both. A wheel event on the first view's hosted control should change only the first viewer's vertical offset.